In the ConvertTo2D helper, the variable that walks the source sequence is named `Separator`, which suggests a delimiter rather than a walker. It should get a name that matches what it does, so readers of this conversion code aren't misled.

ConvertTo2D takes the object returned by aSource.GetEnumerator() and stores it in a local called Separator. It then loops Row and Col over the grid, calls MoveNext for each cell and casts Current to Int32 into Result[Col, Row]. Nothing in the code splits or delimits anything, so the name Separator is simply wrong. Someone skimming the method could reasonably expect parsing logic that isn't there. The fix is to rename the local to Enumerator, since that is exactly what GetEnumerator returns.

This is a pure rename inside one method, so the length check, the loop order, the casts and the existing comment about MoveNext stay as they are. Because the variable is local, no other code refers to it. I'll still search for any leftover Separator references inside the method, and any test that already covers ConvertTo2D should keep passing without changes.